This SPCommon source file imports dozens of namespaces it never uses: Cosmos, Products, MonteCarlo, Seismographs, analytics, splitting, APS publishing, Shotplus data and others. Those imports tie it to assemblies that the project should not need, so it cannot build on its own. It should import only what its code actually references, and compile without those extra dependencies while behaving exactly as before.

The file sits in the Galmevo.SPCommon namespace and opens with a long block of using directives. Most of them point at assemblies and sub-namespaces its body does not touch, such as Galmevo.Cosmos.*, Galmevo.Products.Contracts, MonteCarlo.Lib, Galmevo.Seismographs, Galmevo.Utils.Analytics, SPCommon.Splitting, the APS loader services, the DeviGyro, Mips and CosmosSealedNonElectricBlaster importers, Shotplus_Data and SHOTPlus.Shared. Every one of them needs a project reference just to resolve, even if nothing in the file uses it. I am trimming the same kind of import block in the sibling SPCommon files. Types the blast code really depends on, such as the timing interface and the missing-resource exceptions under Galmevo.SPCommon.Imports, are being provided inside SPCommon so those references can go.

I am keeping Galmevo.CommonDesign, SPCommon.Forms, SPCommon.Imports, SPCommon.Properties, Adapa.Utils.IO, the static UndoOperation import, the two DevExpress namespaces, Galmevo.Utils and EVLibrary.Classes. I am not going through the file type by type to justify each removal. The compiler is the check. The risk I need to watch is extension methods: removing Galmevo.Utils.IO, AppUtils or AppUtils.Utils could drop an extension that the code calls as a member. Usually that becomes a build error, but it could quietly bind to a different overload if one is still in scope. Type names that become ambiguous or vanish will show up the same way. What has to hold is that the file compiles cleanly with only the remaining imports, and that behaviour stays the same. Existing tests that cover this file's code should still pass unchanged.